The level test scene that LeveTest builds has no skill bar and no cooldown label under the right-hand gun area. Because of this, nothing in the level scene lets us test the level's skill jobs: the Fireball, Nuke and Freeze buttons, how their cooldowns fill, the guide hints, and the guards that fire skills. The scene should include a working skill UI for all three skills, with the pieces a real level has, so tests can unlock a skill, wait out its cooldown, press it and check the effect on zombies. Subclasses also need to be able to load prefabs for their own fixtures.

Right now BuildLeve creates the footer's right side: GunIcon, ChangeGuide, the LeveGuide set to Gun, and the right ChangGun button. The left side of the footer stops at LeftButton, so any skill script that looks up "Foot/Left/Skill/..." finds nothing. The prefab helper Load is private static. New tests for the skill jobs need to build guard objects with an EffectAlert prefab, so Load has to become protected so those subclasses can call it.

For each of Fireball, Nuke and Freeze I'll build the same subtree. It has an Animation sprite using the UI_Common atlas, a CDbar holding a UISprite plus SkillCDBar with CDtime set to 1, and Light, Lock and SkillGuide children that start inactive. The node itself gets a LeveGuide with Skill set, and a Button carrying SkillButton and OnOrdingShow. SkillButton gets SkillName and an EffectAlert: the freeze prefab for Freeze, the alert prefab for the other two. It also needs its per-skill bool switched on. The field name matches the skill name, so I'll set it by reflection instead of writing three near-identical blocks. After the loop, the Skill parent gets SkillLeve. I'm also adding an inactive CDLabel with UILabel and CDLabel next to ChangeGuide, because the gun side probably looks for it.

The order matters. Children are created before the components that probably look them up on Awake, the same way the existing code adds LeveGuide to Right only after ChangeGuide exists. With more components now initializing in the scene, J16 probably needs an extra Host.Frame() after LoadLeve before it checks the round banner, so that test needs a look. The new tests should confirm that the Fireball CDbar fill is in the middle of its range partway through the cooldown. Once the cooldown ends, Light and SkillGuide should be active. A press should reset the fill to 0 and clear GameGuideSkill, and the bombs should bring a 100-HP zombie down to 25.